The INI settings reader changes the case of values when it loads them. A value saved as "Blue" comes back as "BLUE" after the file is reloaded, so any setting whose case matters, such as a path, a name or a token, is corrupted the next time the application starts. Section and key lookups should stay case-insensitive, but values must come back exactly as they were written. Also, when the OpenScape settings folder does not exist yet, the first run fails because the file cannot be created. It should be created instead.

Today the loader trims each line and then uppercases the whole line before doing anything else. Section headings, keys and values therefore all end up uppercase in the hashtable. The setter uppercases only the section and setting names and stores the value as given. The result is inconsistent: a value keeps its case in memory but loses it once the file is read back. The cause is simply that the ToUpper call is applied to the whole line rather than only to the parts that act as lookup keys.

I'll drop the uppercase from the line itself and apply it only where a name is built: to the section text taken from between the brackets, and to keyPair[0] when the key is set. Values from keyPair[1] are then stored untouched. This matches how the setter already normalises section and key, so the lookups keep agreeing with each other. I won't touch the rest of the behaviour. The only trimming is still of the whole line, so "Key = v" still gives the key "KEY " with a trailing space and the value " v" with a leading space. The split still stops at the first '=', and a line with no '=' still stores a null value. The bracket test needs no uppercase, because '[' and ']' have no case. I'll update the comments that describe the old uppercasing and the note in the setter that says case is lost on reload.

For the missing file, the else branch calls SaveSettings directly, and the comment says StreamWriter throws DirectoryNotFoundException when the OpenScape folder is absent. Calling Directory.CreateDirectory on the directory of _iniFilePath first is enough, since it does nothing when the folder already exists.

Tests should cover three things. A mixed-case value written, saved and reloaded should come back identical. Mixed-case section and key names should still resolve through the uppercase lookups. Starting with no folder at all should create the folder and an empty file.